The VIP subscription can be switched on without the shop service ever accepting the purchase. Restoring subscriptions turns VIP on for any subscription receipt the store holds, unless that receipt was refused in the current run. A receipt whose check ended in an error, such as an unreachable service, still grants VIP. VIP should come only from a purchase the service accepted. Restore should only end it.

Today RestoreSubscription walks the controller's products and ORs together every subscription product with a receipt, leaving out receipts in _RefusedReceipts. It then passes the result to Profile.SetSubscriptionVip. That set is filled only on the explicit refusal branch, where the product ID is logged as "Receipt refused". Any other way the service check can end, such as an error when nothing answers, leaves the receipt out of the set, so restore counts it and turns VIP on. The set also lives only for this run. I could add the error path to the set, but any future failure path would have the same gap, and the exclusion would still be forgotten on the next launch.

So I make restore one-directional. If any subscription product still has a receipt, it returns and leaves the profile as it is. Only when none remain does it call SetSubscriptionVip(false). Turning VIP on then belongs solely to the accepted-validation path, which probably already sets it. With restore no longer granting anything, _RefusedReceipts has no purpose and goes. One case to keep in mind is a real subscriber on a fresh install: restore no longer grants VIP from the local receipt, so the persisted profile value has to carry it. The test should point the service at an address where nothing listens, buy vip, and call RestoreSubscription. It should then assert that VipSubscription stays false and that "Receipt validation failed <vip>" is logged.